The cherry bonus test moves the player through a small private helper, `pigTo`, that is called in only one place. Having to jump to it hides what the test actually does. The position change should be written directly in the test body, so the test reads top to bottom on its own.

The test class has a static helper, `pigTo(int x, int y)`, which sets `Player.BaseSprite.WorldLocation` to a `Vector2` of the tile coordinates times 32. In this file its only caller is the cherry test, which moves the player to tile (3, 19), the same spot where it has just asserted `WeaponManager.Cherry.MapLocation` sits. For one call, the helper adds indirection and no reuse, and its name hides that it writes a world position in pixels from tile units. I'll delete the helper and write the assignment inline, keeping the `3 * 32, 19 * 32` form so the tile-to-pixel conversion is still visible and matches the map location asserted just above.

I could instead keep the helper and give it a clearer name. But if no other test uses it, that keeps dead weight around. Since it is private to this class, removing it can't break any other file. The test itself stays the same: after one frame at 1/60 seconds, the score should be 1000 and `GameManager.bonus` should be true.